In every scene other than Level1Dag, the player's plane follows the wrong taxi path. It takes the first leg from the night points, then switches to the day points from the second leg on, and it decides when to stop by the length of the day array. Night levels should use the night points for the whole taxi-in, so the plane follows its intended route and stops at the right end.

At the start of the taxi-in, the code picks between taxInPositions and taxInPositionNight based on whether MainManagerScript.Instance.CurrentScene is Scene.Level1Dag. The old comment says this choice is made only on the first leg. NextTaxInPosition ignores the scene entirely. Its stop check is taxIndex + 1 >= taxInPositions.Length-1, and every later taxStartPosition and taxEndPosition is read from taxInPositions. On a night level the plane therefore jumps onto the day route after the first leg. If the two arrays differ in length, it either stops too early or runs on past the night array's last point along the day route. In the day scene the behaviour does not change.

The fix is to apply the same scene check in NextTaxInPosition. It should choose the array for the bounds test and for both position reads, and the comment should say the choice holds on every leg. A cleaner option is to pick the array once and keep a reference to it, but the repeated ternary matches the setup code and keeps the change local. taxInTimes is still shared between day and night, so if the night array has more points than taxInTimes has entries, taxInTimes[taxIndex + 1] could go out of range. That needs a check. A test should run a taxi-in on a non-Level1Dag scene and assert three things: every start and end point comes from taxInPositionNight, the plane stops after the leg that ends at that array's last point, and the day scene behaves as before.